Two problems with saved data. A friend's lent diver shows lower HP, attack and heal than it should, because the friend's promote bonuses are recorded but not counted in its stats. The competition group ranking history also loses track of movement. Fetching the same ranking again wipes out the earlier ranking, so rank-change indicators disappear. The very first fetch also reports a "previous" ranking that is really just the current one. The previous ranking should only change when the ranking actually changes, and a first record should have no previous ranking.

In GetFriendInfoToDiverInfo, the DiverInfo gets hp, atk and heal from the diver data for its level. It also gets diver_life_promote, diver_attack_promote and diver_heal_promote from the FriendInfo, but those values never reach the stats. I'll add LifePromote, AttackPromote and HealPromote to hp, atk and heal. The promote fields stay set as they are. Our own divers probably fold promotes in the same way elsewhere; that still needs a look, so anything reading these stats doesn't double-count. The doc comment should say the stats now include the promotes.

UpdateCompetitionHistory currently shifts currentRankingData into previousRankingData on every call. On a first record, the empty-count branch instead copies the fresh list into previous. Because of that, a second identical fetch erases the real previous ranking, and a new entry shows "no movement" rather than "no history".

I'll build the new list as before and compare it to the stored one. It counts as changed if the counts differ or any position has a different groupCategory. The rank comes from the index, so group order is all that matters. The count check comes first with ||, so indexing history.currentRankingData[i] stays in bounds. Only on a change do I move current to previous and store the new list. A fresh history has an empty current list, so the first non-empty fetch leaves previous empty, which is the wanted "none". If both lists are empty, nothing happens.

Tests should cover these cases:
- A friend diver's hp, atk and heal equal the level stats plus the promotes.
- Fetching the same ranking twice keeps the earlier previous ranking.
- A reordered ranking moves the old current list into previous.
- A first record leaves previous empty.